Encoding with Sincoda CRC enabled (setSincodaCRCEnable) has no test pinning the exact bytes it produces. A frame must end with both checksum bytes, low byte first. A wrong byte order or a missed polynomial step would break talking to the hub, so this output needs a regression guard.

The existing encoder tests mostly encode a frame and check how the decoding side treats it, for example dropping a frame with a bad CRC and keeping the next one. A round trip like that can pass even when the encoder and decoder share the same mistake in the Sincoda checksum. What I want is a fixed expected byte vector: enable Sincoda CRC on a fresh LinkEncoder, run processByteLump on a one-byte ByteLump at offset 0, and compare the first result's payload against literal bytes.

I pick the input 0x80 on purpose. As I read the Sincoda calculation, it sets bit 7 of the second checksum, which makes the polynomial 65h get applied. So this one case covers that conditional branch as well as the low-first ordering. The expected payload is 0x80, 0xDD, 0x47. I'll add a short comment explaining why 0x80 was chosen. No production code should need to change; this only locks in the current behaviour.